When a data sync arrives while a robbery sequence is still being shown, the queued messages behind it, such as the game-over result, run at once. The game-over screen then cuts into the kick-out and robbery animations. A sync should redraw the table without ending the running message, so queued messages wait their turn.

Today DataSync rebuilds state from the snapshot and then calls MessageEndCallback on its own. It does this in both the offline branch and the online path. That makes sense when nothing is playing. But if a handler is still stepping through the robbery, the sync ends that handler's slot early. The next queued message, the game result (code 125), then starts and overwrites the title with "游戏结束" while the kick-out panels are still due to show.

I don't want to drop the callback, because a sync with no handler running must still drain the queue. I also don't want to start queuing the sync itself, because its job is to redraw immediately. So I'll guard both calls with the existing bmessageIsExecutting flag. When a handler is running, it fires MessageEndCallback itself once it finishes. The doc comment needs to say this. The test should send a state-4 sync and a game result partway through the robbery, and check that the title is not yet "游戏结束". It should then check that the remaining kick-out and robbery steps still play in order, and that the game-over title appears only after the final step.